The fade-in and fade-out duration for map entities is written as a bare 1.5-second literal in many places: the level-end raft sequence, the starting raft, items dropped in storage slots, entities enabled at level start, soil and water changes, and debug item drops. To change how long entities fade, someone has to hunt down every copy, and any that get missed drift out of sync. This matters most for the leaving raft, which waits for the empty raft's fade to finish. I want one shared default fade duration that all these calls use.

Right now every call to MapUtility.AddMapEntityWithFadeIn and MapUtility.RemoveMapEntityWithFadeOut in the level flow passes 1.5f directly. That covers the storage-slot items faded out at level end, the empty raft, the arriving raft at start, the swap between the raft instance and the empty raft, and each entity in levelMap.enableOnLevelStart. The level-end code also keeps a local fadeDuration set to 1.5f, and the leaving raft waits for that same value so it moves only after the empty raft is gone. None of these values are tied to each other. They only agree because someone typed the same number each time.

I'm replacing each literal with MapEntityRenderer.DEFAULT_FADE_DURATION. The renderer is where fading actually happens, so its default belongs on that class and not in MapUtility or in a per-level setting. I'm keeping the local fadeDuration variable because the leaving raft's wait reads it. I'm setting it from the constant instead of deleting it, so the "wait as long as the fade" link stays explicit. A per-call parameter or a serialized field on the level data would be more flexible, but nothing here needs different durations today. A single named default is the smallest change that removes the duplication.

The same literal appears in other files, so they change as well. That includes the debug food drop at cell (0, 0), the soil-layer removal path that also fades out other entities on the cell and fades in new water, and the hard-surface removal. Some of those files need a using for Jalmeria.Map.Renderer. This file probably needs one too, and I still need to check it. The constant should hold 1.5 so that behavior stays exactly the same. If it ever differs, several comments become stale, such as "fixed 1.5 seconds" for the starting raft and "1.5 second fade-in" for the debug drop. It would be worth rewording them to refer to the default rather than a number.

For testing, the main invariant is that the leaving raft starts moving only after the empty raft has finished fading out. A play-mode check should confirm that the wait and the fade use the same value. A simple assertion that MapEntityRenderer.DEFAULT_FADE_DURATION equals 1.5 would catch an accidental timing change. A quick search for any remaining 1.5f fade arguments would confirm that no call site was missed.